The gesture tests cover the start links for most features, but not the ones for transferring cash payments to the revolving credit (the TCC links and the TCC presentation link), nor the personal-loan authorisation link. A regression in how these deep links open could slip through unnoticed. I want tests showing three things. Each transfer-to-credit link opens its own page on the contract that carries the Accord libre offer, both when signed in and when tapped before sign-in. A request started from the link can be registered. The personal-loan link opens its web page, and the customer stays signed in afterwards.

Right now the gesture test class holds a table of start links with their expected pages, and a table of taps that lead back to the account (ToBackToMyAccount). Two tests walk through the start links. One checks that, when signed in, each link opens its page, registers a request, and goes back through the account to the dashboard. The other checks that a link tapped before sign-in opens its page once the customer signs in. The transfer-to-credit links are not in StartLinks, so neither test touches them. The personal-loan habilitation link has no test at all.

I don't want to just add the TCC links to StartLinks. The signed-in test there assumes a flow that registers the request and then lands on the dashboard, and these links behave differently. They open on the credit contract with its Accord libre offer. TCC/0 goes to the Advantages page and TCC/1 goes to Step1. When signed in, the PRESENTATION link also opens Advantages. So I'll keep them in a separate table, TransferToCreditLinks, with Link and Page pairs. The before-sign-in test only checks the page type, so it can run over StartLinks concatenated with the new table without changes. The presentation link only applies while signed in, so I append it just in the signed-in test rather than putting it in the shared table.

For each link in the signed-in test, I open it, assert the exact page type, go back, and assert that the screen is the AccountDetail Detail page and shows "Crédit renouvelable Accord libre". That proves the link landed on the right contract. Assertion messages include the link and the screen dump, so a failure says which link broke.

Registering a request has a catch. The request draws 500 €, and earlier jobs may have used up the account's availability. So I first run the TDI/1 transfer-of-available flow using its ToBackToMyAccount steps, which puts money back on the account. Then I open TCC/0, tap "Faire une demande", type 500 into customTransferValueEntry, tap Simuler, then Valider, and expect "Votre demande de transfert est enregistrée". That funding step is why ordering matters, and I should confirm TDI/1 is present in the ToBackToMyAccount dictionary.

The personal-loan link HABILITATION/PP should open a web view. I'll assert that the current screen's BindingContext, as VMWebViewPage, has a Source containing "PERSONAL_LOAN". Then going back should land on the Dashboard, which shows the customer wasn't signed out. That is the regression worth pinning down. The test only changes the tests, so nothing else needs editing.